In the ball-matching and ball-dropping code, the base score of 10 is typed as a bare number in two places: the per-ball bonus for popped matches and the flat award for dropped, unconnected balls. The game already has a shared base score value elsewhere, and tuning it does not reach these awards today. Both should follow that shared value. A couple of vague local names here also make the scoring loop harder to read than it should be.

Right now, when a shot matches, the method optionally does a second search that follows Cream links into a list called temp. It merges those balls into matchingBalls, skipping duplicates, so none is hit twice. Then it walks the matches, calling OnBallHit on each cell. For every hit that reports uniqueCreamEffect it bumps a counter named score and awards score * 5 + 10. Further down, each unconnected ball that falls gets scoreAmount, which starts at 10. The counter named score holds a running count of popped balls, not a score, and temp says nothing about what it holds. The literal 10 in both places is the real problem: it copies a base value that GameEvents already exposes as BaseScoreValue.

I'll point both awards at GameEvents.BaseScoreValue rather than add a local constant here. A second copy would drift from the shared value in the same way the literal does. While I'm in the loop I'll rename temp to withCream and score to popped so the formula reads as "popped count times five plus base". The renames are cosmetic only.

I still need to confirm that BaseScoreValue equals 10. If it does, every score stays identical. If it doesn't, both awards change and the comment promising a flat 10 points per dropped ball goes stale. A test should pin the sequence of awards for a multi-ball pop (base+5, base+10, …), check that each dropped ball earns exactly the base value, and check that duplicates from the Cream pass are still scored only once.